GameView and its companion code are hard to read. Bear-off and bar moves are tested against bare 0 and 25. The automated-play request header is spelled out as a string literal in the client and again in the test transport. Several locals have misleading names: outstandingCommandPath really means "this request is a game command", and screenMove really means "animate this bear-off". The aim is code that says what it means and keeps the header name in one place, so the two copies cannot drift apart. Behaviour must stay exactly the same: same delays, same sounds, same headers, same request paths.

MoveDelay picks 110, 210 or 180 ms with fast animations and 558, 675 or 585 ms otherwise. It decides by checking move.To==0 for a bear-off and move.From==25 for entry from the bar. The sound selection repeats the same two magic numbers to choose the "enter" and "bear-off" kinds. In the request path, outstandingCommandPath is true when a game id exists and the path starts with "api/session-game/commands/". It then gates four things: the PendingCommand, the afterVersion query, the profile-revision header value and the game-id and expected-version headers. Its name suggests a queued or outstanding command, not a kind of request. The autoplay header is a literal, "X-Evvilio-Development-Autoplay", and the test transport checks the same literal.

My fix is to use the named Game.Move.Off and Game.Move.Bar values wherever the code means those places. I'll rename outstandingCommandPath to isGameCommand. The header string comes from DevelopmentWindow.AutomatedPlayHeader, so the client and the test fixture share one definition. I could have added local constants in GameView. I didn't, because the header and the autoplay capability belong to the development-window feature, and the launcher argument now lives there too. Keeping them on DevelopmentWindow ties them to that one owner.

The risk is a silent change of value. Game.Move.Off must really equal 0 and Game.Move.Bar must equal 25. The constant's header text must match what the server expects, character for character. I still need to check both where they're defined. A short-circuit or precedence slip in the renamed expressions would also break requests. The ternary nesting in MoveDelay stays as it is, and the `isGameCommand?current?.ProfileRevision??"none":"none"` expression keeps its form with only the name replaced. Elsewhere the same clean-up goes on. BlackDiceAnimating becomes RedDiceAnimating, since it checks Side.Red. screenMove becomes animateBearOff. The discard variable in the preferences post becomes response. The he flag becomes rightToLeft. The capability property name moves to DevelopmentWindow.Capability. DevelopmentWindow.Remove is now called as Hide. In Program, controlledDevelopmentWindow becomes limitInstances and the argument comes from DevelopmentWindow.Argument. Those members need to exist with matching values.

For tests, the existing self-test should keep passing unchanged in behaviour. The bear-off scenario now selects legal moves with Game.Move.Off, and that should still find the 3 and 1 bear-offs. The transport's AutomatedPaths should still record paths whenever the client sends the header in automated mode. That guards against a mismatch between the constant and what gets sent. It is also worth asserting that MoveDelay returns the same millisecond values for bar, off and normal moves.